The free-play gameplay test, which checks that holding the mouse button plays notes and that quitting returns home, places the pointer at 960 540 only after the gameplay scene loads. The wanted outcome is a cursor positioned before the scene starts, at 1280 720, so the note check is reliable.

Right now the test sets the scene destination to freeplay, loads the gameplay scene with controllermode=false, and only then sends "mouse 960 540" before pressing button 0. The gameplay code probably reads or caches the pointer position while the scene starts, so a mouse move that arrives afterward may not count. The note that gets played, which the test checks with "closest index: 7", then depends on where the cursor happened to be. The coordinates 960 540 are also likely the wrong centre for the resolution the harness runs at.

I move the mouse command so it runs before the scene command and change it to 1280 720. The button-down, the 5.1 and 4.1 waits, "show", the pauseMenu 2 call and the final wait stay as they are. No gameplay code changes. The test still pins down that no "Exception" appears before "home" and that "closest index: 7" is reported.